When a battle wave's time limit runs out while monsters are still alive, the outcome is not treated as a defeat everywhere. A daily kill challenge whose time expires is reported to the server as won even when not every monster was killed, and an ordinary timed wave should likewise count as lost, earn no gold, and give a "lost" war report even though the heart was never damaged. The server's verdict should decide the outcome, and the client should show and log the loss the server reports, so a player cannot win just by waiting out the clock.

Right now the daily kill challenge test expects a timed-out challenge to end with the battle won and the server logging "war daily end uid=10001 wave=3 kind=0" ending in "won". That is the wrong rule. A kill challenge should only count as won when every monster is dead. In that scenario three of four are killed, so the server should record value=3/4 and call it lost. The client should then log "war end: wave 3 lost". The timeout alone should not decide the result. I rename the test to say the server wants every monster killed, and assert both the server line and the client log.

The same question applies to a normal wave with a time limit. Here the danger is different: the heart stays full, so a check based only on heart damage would let the wave pass. I cover this with a new test. It edits BattleNormalSetVO.json through changeAssets, setting "time" to 6000 for the wave whose monster string starts "101,1,3,", where the data probably carries 0 today. The test posts a single hero on Tower1, presses Fight and waits 8 seconds. It then expects a war report with "wave=1 heart=3" ending in "lost", the client log "war end: wave 1 lost", and the role's gold unchanged. The gold check matters most, because a lost wave must not pay a reward.

I still need to confirm that the server computes remaining monsters itself and does not trust a win flag from the client. I also need to check that the client waits for the server's verdict before showing the result. And I need to check that 6000 really is a time unit that expires within the 8-second wait.